Two of the form's members still carry designer-default names: the label that shows elapsed and total playback time is called Label1, and the timer that polls mpv is called Timer1. Those names say nothing about what the controls do, so the code that updates playback time or handles mpv events is harder to read. They should get descriptive names that match the lab/lst/btn naming used elsewhere, with no change in behaviour.

Right now the form starts Timer1 after loading the playlist cache. Timer1_Tick pulls mpv events with mpv_wait_event and, while Main.isPlaying, writes "current / duration" into Label1 and copies that text into Main.nowTime. When a song ends and Main.youtube is not set, Label1 goes back to "--:-- / --:--". Every other control already uses a meaningful prefixed name, such as labStatus, labVolume, lstQue and btnPaste, so these two are the odd ones out. Label1 becomes labTime and Timer1 becomes timerMpv, because that is what each one holds or drives. The tick handler becomes timerMpv_Tick to follow the designer's usual naming for event handlers.

This is a pure rename, so the designer file has to change at the same time. That covers the field declarations, the construction, the property block including the Name string, the Tick wiring and Controls.Add. Otherwise it won't compile, or the event won't be hooked up. The interval, location, size and default text stay the same. I still need to search the whole project, including any other forms that might reference Form1's internal members, for remaining uses of Label1 or Timer1. A quick check that the time display still updates during playback and resets at the end of a song is enough to test it.